Allocations of native OpenCV and processing structs in the module tests use hard-coded byte counts, such as 56 for a cv.Mat and 840 for a ProcModule. These numbers silently go wrong whenever a struct's layout or the target platform changes, which leads to heap corruption. Allocation sizes should always follow the real struct definitions.

The test helpers Mat and Module, and one test that builds a second output Mat by hand, call Module1.@new with literal sizes: 56 for cv.Mat and 840 for ProcModule. Those numbers only hold while the managed struct layouts match them. If a field is added, or the pointer size differs, the allocation no longer matches what MatCtor or ProcModuleCtor write into it. I'm replacing each literal with (uint)sizeof of the matching type. The code is already unsafe, so sizeof on these structs is available and needs no extra constant to keep in sync.

The same pattern exists outside the tests. The example program allocates Proc_cvtColor, Proc_split and ProcModule with literals. Module1 also uses 56 and 700 in delete calls, in the zeroing loop of ProcVirtualCtor, and in the inner allocation in ProcModuleCtor. Those sites need the same treatment so that allocation and free sizes agree. The fixed field offsets such as 700, 828 and 836 probably deserve a look later, but I'm leaving them alone here. The existing tests should still pass. The one that deletes output 0 while output 2 aliases it is a good check that sizes now match between new and delete.